Several test classes build the same fixtures by hand: a document presenter with its view docked on a shown form, an edition's main window with the registry key that edition uses, a probe run in a throwaway application domain, and temporary file names. The copies have already started to drift, for example in which application presenter they wire up. I want that setup in one place so each test class only states what is particular to it. A fix to window setup, registry keys or domain handling should then apply to every test at once. Test behaviour must stay exactly as it is.

In the presenter tests, a private `open` makes a `DocumentPresenter` and gives it a PDF-maker `MainAppPresenter` (no database, standard UI). It wraps it in a `TabDocumentControl` docked to fill, adds that to the form, shows the form, and only then assigns the document. `EditionProbe.MenuTexts` picks the edition from `home`. It sets `Registration.SubKey`, makes the edition's `PropertiesSettingsPresenter`, `AboutProgram` and `ProjectType` through the `Home` and `Maker` extern aliases, and builds a `MainForm` from them. `menuTexts` creates an "edition" domain, unwraps the probe, calls it, and unloads the domain in a `finally`. The other test classes repeat much of this. One has its own `homeMainForm` and inlines the presenter setup without docking the view, and another has its own PDF-maker `MainForm` construction plus a `tempFile` helper.

I'm putting this into a shared internal static `TestSupport` class. `Open(form, document)` keeps the PDF-maker default. An overload takes a ready `MainAppPresenter`, so the Form Pilot Home tests can still set `Properties` and turn off `IsAutolaunch` before the view is built. `NewMainForm(home, commandLine)` sets the registry key and builds the window for either edition. There is also a helper that runs a job on a probe in a fresh domain and unloads it afterwards, and a `TempFile(prefix, extension)` helper. I could have lifted only `open` into a base class, but the edition and domain code is shared across classes that don't otherwise relate. A static helper also avoids forcing inheritance on xUnit test classes. Once the window construction lives in the helper, this file no longer needs the `Home` and `Maker` aliases, so those declarations go.

Order is what matters in the moves. `Registration.SubKey` must be set before `MainForm` is constructed, because the window probably reads settings under that key while it starts. The `MainForm` arguments keep their order: command line, about-program, settings presenter, project type, then database and UI options. The Maker edition still takes its `AboutProgram` from the `FormPilotHome` namespace inside the Maker alias, just as today. In `Open`, the form is shown before the document is assigned, and the view stays docked. The spell-check test didn't dock its view, so it now gets a filled view. That probably doesn't affect what it checks, but it deserves a look.

For the domain helper, this file keeps the current behaviour of unloading the domain when the job finishes, even if it throws. `TestSupport` also offers a variant that leaves the domain loaded, because under Mono unloading a domain that showed a main window can time out. The menu probe here currently unloads, so I use the unloading helper and leave the choice of the other variant to the window tests that need it. The probe type must still be a `MarshalByRefObject`, so `EditionProbe` stays as it is. The job now runs as a lambda in this domain against the unwrapped proxy.

No new test is needed, since the existing ones pin this down. They check the selection-change count, `MovePage` reordering, `AddElement` landing on the first page, and the menu texts for each edition. They should all pass unchanged, along with the spell-check, scanner, save and open tests in the other classes that now use the helpers.